The instrument manager's UI code still lives under the old ZALMEDEX root namespace, and so do the shared libraries it references: Common, MM.Mix.Process, Drivers.Variable and IM.Shared.Logger. The product is now branded AN, so every namespace and reference should move to the AN root. The build must stay intact, and the SignalR server must keep starting and proxying the same way it does today.

In the OWIN startup class, OwinFactory, the namespace declaration and three usings (App_Start, Helpers, Owin.Signalr2) carry the old ZALMEDEX root. So do three fully qualified references to ZALMEDEX.InstrumentManager.Common.Infos.SignalRServerInfo. One is passed to WebApp.Start in RunServer. The other two are in the proxy handler that rewrites the request URI by replacing SignalRServerInfo.Url with InternalUrl. A using-only search would miss those inline qualifiers, and the file would then fail to compile once Common itself moves. I am changing the root segment only, leaving the rest of each path and the logic untouched. I am not adding a using for the Infos namespace, because keeping the references fully qualified keeps the edit minimal and avoids any ambiguity with a local name.

This cannot be done file by file in isolation, since the namespace names have to agree everywhere at once. That covers the hubs, the WebApi controllers, the caching, drivers, InstrumentEngine and view models, plus aliased usings such as CommandExecutionEventArgs and IWorklist. Third-party names like RENNEDOR.V7500.Driver and ReverseProxyMiddleware stay as they are. I still need to check the project files, the assembly names and any string-based type references like XAML or config for leftover ZALMEDEX text. The main test is a clean build, then starting the SignalR server and confirming that a proxied request still gets its Url rewritten to InternalUrl.